When placement positions are generated, the position that should sit one before the last (index l − 2) never gets its special offset. The check compares the count with itself instead of checking the loop index, so that slot always gets the general value. This happens in both placement branches and puts points in the wrong place near the end of a run.

Inside the position-building loop, each branch has an inner else that is meant to treat the second-to-last step differently. For the first branch, that step should be z − (50 − chae) % 50. For the second, it should be chaeee − 50 − chae % 50 without the extra chaeee. The condition is written as l == l - 2, which is never true. So every iteration that reaches the inner else takes the fallback that adds z or chaeee a second time, and the special case is dead code. The intent is clear from the l − 2 bound, so I replace the left-hand l with the loop variable i in both places. I leave the arithmetic alone. Rewriting the offsets is a separate question and would make this fix harder to check.

One edge case needs a look. When l is small, l − 2 may be zero or negative. Then either the first iteration takes the special value, or no iteration matches. I should check the range i actually covers in the loop header. A test should build a run with a known l, chae, z and chaeee. It should assert that only index l − 2 gets the special offset in each branch and that the other indices keep their current values.